The row type here gives typed access to settings such as the flag for sending reports to the operating system, but it has no typed way to read or change the drawing style values. These are the alpha, red, green and blue parts of the line, fill and text colours, plus the pen width. Callers have to index the row by column name and cast the result themselves, which is error-prone. Each of these values should be readable and writable as a short through the row object, as other row types in the project already allow.

Right now this row class ends with the boolean property for SendReportsToOperatingSystemFlag. Every accessor in it follows one pattern: a get that casts this["ColumnName"] to the column's type, and a set that assigns through the same indexer. The colour and pen settings have no accessor, so code that needs them has to index the row by raw column name. A related table in another file declares LineColourA through TextColourB and PenWidth as short columns. I'll follow that and type all thirteen accessors as short, so the cast matches the stored type.

I'm keeping the existing per-property pattern rather than adding a generic lookup helper. The class is built entirely from these small wrappers, and consistency makes it easy to scan. The member names follow the project's existing scheme, which is unclear in meaning. For PenWidth I'm reusing the same name, ABBBAAAB1677, that the other row class uses, so the two stay aligned.

I still need to check that the table behind this row actually defines all thirteen columns with type short. An unknown column name makes the indexer throw, and a type mismatch makes the cast fail. A DBNull value would also fail the cast, so if these columns can be null, the defaults need a look. A test should set and then get each property on a fresh row. It should also check that each property hits the intended column, since swapping R, G or B between similar names is the easiest mistake to make here.